The test methods in this planning test class start with prefixes such as C1_, C2_, up to C7_, and one is named C4_C5_. These prefixes are opaque to anyone reading test output or the file, and they probably refer to section labels that carry no meaning elsewhere in the codebase. Please drop these prefixes so each test name describes only the behaviour it checks. The test bodies and what they assert must not change. This is purely a readability and naming cleanup.

The test class in the Welririx.CDR.Planning.Tests namespace has a set of xUnit [Fact] methods whose names all begin with a short code. The codes are C1_ through C7_, plus one C4_C5_ on ApplicationRule_BuildingAndProjectTypeLists. After the code, each name already states the behaviour well. Examples are AddUpdateDeleteCondition, CheckPlanningConditions_UnmetRequirementPastMilestoneBlocks and RemovingLink_KeepsConditionsStillSuppliedOrOwned. The prefix adds nothing a reader can act on, because the code-to-topic mapping isn't written down anywhere near the tests. It also makes test explorer output noisier and sorts the tests by an arbitrary label rather than by name.

The groupings are also not strictly ordered in the file. A C7_ test, CopyNewPlanningConditions_OwnOnceAndNoRepeat, sits between C6_ tests. Readers could therefore assume a sequence that the names do not actually follow. Dropping the codes removes that false impression.

The fix is a straight rename that strips the leading code and underscore, keeping the rest of each name exactly as it is. I considered mapping the codes to descriptive words such as Conditions_, Milestones_ or Inheritance_. I'm not doing that because the remaining names already name their subject, and an extra word would mostly repeat them. Grouping with nested classes or [Trait] attributes is another option the codes point toward. That is more churn than this cleanup calls for, and it would reshape the file rather than just clarify it.

Edge cases are about name collisions and references. Once the prefixes go, every name still has to be unique within the class. Looking at the resulting names, they are all distinct. The two ProjectLink_ tests differ in their suffixes, and the two RemovingLink_ tests differ too. The C4_C5_ case needs both codes removed, not just the first, or a stray C5_ would remain. Test method names can be referenced outside the code, for example in CI filters, run settings, or docs that pick tests by fully qualified name. The other changed files probably include any such references. I still need to search the repository for the old names to make sure nothing filters on them.

The method bodies stay the same, since only the method name on each signature changes. Helpers like NewType, NewConditionType, NewApp, NewStatus and NewInheritance are untouched. Other test classes in the same project may use the same C-number convention, and those probably need the same treatment for consistency. That is likely part of the wider change but still needs a look.

No new test is needed, because behaviour is unchanged. What matters is that the full test suite still discovers and runs the same number of tests after the rename, all with the same outcomes. A mismatch in the count would indicate a duplicate name or an attribute accidentally lost during editing.